Two bugs in the end-of-level logic. Killing the last enemy of the last wave can turn a loss into a win, even after the player ran out of life. The level can also be won while a spaceship still has enemies to deliver. Separately, a replayed tutorial starts its waves on its own if the previous scene left the status at "Start".

A level should end in a win only when the player still has life, every ship is done, and the last wave is cleared. A tutorial should always wait for its own start.

Today the lose check sets gameStatus to "Lose". Then a separate if tests for the win: wave == maxWave, no enemies and finalRound. Both can fire in the same update, so a loss on the last enemy gets overwritten by "Win". The win condition also ignores spaceshipWorking, so the level can end while a later ship still has enemies queued. I'll make the win branch an else-if of the lose branch so it can't override a loss. I'll also add spaceshipWorking == 0 to its condition. Checking the status string afterward would work too, but else-if states the intent directly.

In the reset, the tutorial path leaves the static gameStatus as the previous scene left it, possibly "Start". I'll set it to "Waiting" explicitly so TutorialManager alone starts the waves.

Tests should cover three cases. A last-enemy loss must stay "Lose" and not unlock the next map. A two-ship last wave must win only after the second ship finishes. A tutorial entered with a stale "Start" must keep its ship at "Stop".